A slice that finishes a level still throws a bonus after the level has already ended. Listeners on the slice and collision events also see stale state. When a shield absorbs a star hit, the collision event fires before the shield is spent. On a slice, the bonus is thrown before the slice is even counted through EndSlash. Events and state changes around slicing, star hits and level completion should happen in a consistent order. No bonus should appear once play has stopped, and the level-complete animation should start as soon as the level ends.

Right now the slice handler plays the slash sound, updates the bamboo bar in Normal mode, and raises EventManager.ShapeSliced. Only then does it call bonusController.ThrowBonus, and EndSlash(1, slicePercent) comes last. EndSlash is where the slash is settled, and probably where the win condition is checked and status leaves GameStatus.Playing. So a bonus gets thrown on the very slice that ends the level. I want ShapeSliced and EndSlash to run first. After that, the sound and bamboo bar updates can stay unconditional, but ThrowBonus only happens while status is still Playing. I prefer checking status after EndSlash over predicting completion from shapePercent myself, because EndSlash already owns that decision and copying it would drift over time. The bamboo bar still needs updating on the final slice, so only the bonus gets the guard.

In OnStarHit, EventManager.PlayerCollided fires before the shield branch. Anything listening sees shieldCount before UseShieldPowerUp has decremented it. I'll raise the event separately in each path: after UseShieldPowerUp and before EndSlash(0, 0f) in the shield path, and before the wrong-slash sound and shake in the unshielded path. Both paths still raise it exactly once. levelStats.CollidedWithObject stays first.

On level completion, the LevelCompleteAnimation is created only after the score calculation and dataManager.AddEnergy. I'll start it right after the LevelComplete and LevelEnd events, so it no longer waits on the reward work. The reward logic itself stays the same.

Tests should check three things. The last slice that completes a level must not call ThrowBonus, while an ordinary slice still does. With a shield active, a PlayerCollided listener must see the shield already used. PlayerCollided must fire once per star hit in both paths. Other ShapeSliced listeners that assumed the sound or bar update had already run still need a look.